The design-check equation log presents these steel and anchor calculations, such as the net-section moment capacity from phi, f_u and Z_net, as top-priority entries, even though they are routine working steps. Readers filtering the calculation report by priority therefore see the full working for every one of them alongside the governing checks, and the report becomes cluttered. These intermediate equation entries should be logged at the medium priority level, both when a times factor is applied and when it is not. The equations themselves and their displayed text should stay exactly as they are.

In this equation class, the log-writing routine branches on MustApplyTimesFactor(TimesFactor). When the factor applies, it logs the scaled form, "{6} = {7} * ({8}*{9}*{10}) = …". Otherwise it logs the plain product form. In both branches the fourteen- or fifteen-element argument array is built from Nomenclature.DisplayName(427), 412, 200 and 684, phi, f_u, Z_net and Result. Both calls pass a log level of 1 and EQuationPriority.Normal. The problem is only that last argument. This is an intermediate capacity step, and Normal places it with the entries a priority filter treats as primary.

The fix is to pass EQuationPriority.Medium in both branches. The format strings, the argument arrays, the ToSmartString data types (TENSILE, MU_USECTION, MOMENT) and the level of 1 all stay the same. The comment above the branch asks that the two log variants stay in step with the Calc formula, so I change both branches together. If only one changed, the same equation would be filtered differently depending on whether a times factor is in play. I could add an extra priority parameter or change how AddEquationToLog decides the level. That would widen the change for no gain, because the priority is already a per-call argument and Medium already exists in the enum.

The same reclassification has to happen in the sibling equation classes. These include the eccentric variant that divides by e and reports a FORCE result, the ACI anchor steel-strength equation that carries its "ACI 318-08 Sec. D.5.2.9, D.6.2.9" reference string, and the DG5 Sec. 10.3.2 bolt-group routines, including their condition-logging helper. Each of those should move every Normal call to Medium. I will search the equations namespace for remaining EQuationPriority.Normal uses to confirm nothing intended is missed. I also need to check how Medium ranks against Normal in whatever filters the report, since the intent depends on that ordering and I have not verified it here.

A test should call this equation with a times factor that triggers MustApplyTimesFactor and with one that does not. In both cases it should assert that the logged entry carries Medium priority while its rendered text and Result are unchanged. A report-level check should then confirm that filtering by priority hides or shows these entries as intended.